The consumption detail report's grand total doesn't match the sum of its detail lines. The total query picks up ledger rows with other post types and transaction classes that the detail query leaves out. The grand total should cover exactly the same rows as the detail lines, so the report adds up.

GET_CONSUMPTION_DETAIL_TOTAL joins stockledger to department, uom, item, materialaccount and account with the same joins as the detail query. Its own doc comment admits that it does not filter on post type or on the two transaction class ids the detail query uses. So unless a caller appends those conditions, it sums a wider set of ledger rows than the detail lines. The sign rule only flips StockPostType 0, so any other post types get added in as positive quantities and inflate the total.

I could leave the filtering to each caller. That keeps a trap in place and means every call site has to append the same text. Instead I'll put the conditions into the constant itself: StockPostType in (0,1) and BIZTransactionTypeClassId in (-1799999917,-1799999916). The literals need to match the detail query. The query references biztransactiontype, so I need to check that it is already joined in the total query's from clause. Callers that currently append these conditions would then duplicate them; that is harmless, but I'll still look. The comment gets updated to match. A test should check that the total equals the summed detail lines when the ledger holds rows with other post types or transaction classes.